When the ATIS at the controller's airport changes, the IFR script that should announce it to all stations throws a "not implemented" exception. This breaks the broadcast. Controllers should announce the new information letter with the current altimeter setting, so pilots know to pick up the update.

Right now GenerateScript in this IFR generator just throws NotImplementedException tagged "issue 8". Any attempt to run the ATIS-update broadcast fails. It is a blanket call to all stations, not to one aircraft. So I build the script from ControllerAI.Airport instead of TargetAircraft, and I leave out the callsign and any pilot readback. The script has one ATC communication. Its text uses atisInformationLetter and its spoken form uses atisInformationPhonetic. The airport name goes through WordConverter.FormatAirportName.

For the altimeter I reuse StringUtilities.ReturnAltimeterParsed with the controller's Region, so FAA and ICAO phrasing stay consistent with the expect-approach script, which uses the same helper. I only need the phrase and can drop the title. An info box item shows the ATIS letter. Once the exception goes, the System using is unused, so it can go too. A test should check both the text and spoken strings, and that no pilot communication is created.